The W3C log parser in the viewer misbehaves on two kinds of input. Data rows that come before the "#Fields" header break parsing, because no column map exists yet; they should be skipped instead. Host and query-string values that contain hyphens, such as "my-site.com" or "a=1-2", get mangled. Only a field that is exactly "-" (the W3C empty marker) should become empty.

Right now the loop picks up the column map, fomartIndex, once it reads a Fields directive. Every line that doesn't start with '#' is then treated as an entry. If a log has data rows before its header, or a file begins partway through, fomartIndex is still null when the first row is split. Reading its column positions then fails with a null reference instead of quietly skipping the row. I'll add a null check next to the '#' test so those rows are dropped, the same way rows with a mismatched column count are already dropped. It can't go inside the existing column-count check, because that check reads from fomartIndex too.

The second problem is Host and UrlParams. They call Replace("-", ""), which strips every hyphen, so "my-site.com" turns into "mysite.com". The intent, as the comment says, is that a lone "-" means an empty field. So I'll compare the whole value with "-" and leave any other value untouched. Sip doesn't go through Replace, so it stays as it is. Tests should cover a header-less prefix row being skipped, a hyphenated host being kept intact, a hyphenated query string being kept, and a bare "-" becoming empty.